Cleanup of the game-logic controller. Constructing a `BlockScript` with `new` during a block swap makes Unity log a warning, because MonoBehaviours must not be created that way. There are also redundant casts and lookups. Swapping and repositioning blocks should behave exactly as before, with less noise in the console and less wasted work.

In `RefreshBlocksArray` the code creates a temporary with `new BlockScript ()` and then immediately overwrites it with `b1`. The allocation is pointless. Because `BlockScript` is a MonoBehaviour, Unity also complains about it, and the object it produces is not properly attached to anything. A plain three-way swap only needs a local that starts as `b1`, so I declare the temp with that value directly. Elsewhere, `RefreshAllBlocksPosition` calls `GetComponent<BlockScript>()` on each `blocks_array` entry. Those entries are probably already `BlockScript` references, since the swap helper takes them by `ref BlockScript`, so the component lookup returns the same object and can go. I should confirm the array's declared type before dropping it. In the setup loop, `Instantiate (block_prefab) as GameObject` likely has a redundant cast if `block_prefab` is typed as `GameObject`. The generic overload already returns that type, so that cast can go too.

None of this should change behaviour. The swap still exchanges the two references. Repositioning still passes `rowIndex` and `colIndex` to `UpdateBlockCurrentPos` for the same 3×3 range. Block names and parenting are unchanged. A test should swap two blocks and check that the array slots are exchanged and that no MonoBehaviour-construction warning is logged. It should also check that every block's position matches its row and column after a refresh.